In the code that closes a frame and collapses its split view, the name of the single remaining view is vague and doesn't say what it holds. Give it a clearer name so the collapse step is easier to read. Behavior must stay exactly the same.

When a frame is removed, the code takes the split views above it from `frame.Holder` and `splitView1.Holder`. It then takes the container at `splitView0.Controls[0]`. If that container has only one child, the child is cast to `Ko2ContainerView` and moved up into `splitView0`, and the now-empty container is disposed. That child is currently called `lastView`. The name doesn't say what the view is. It is the frame view that survives after its sibling was closed, so I'm renaming it `lastFrameView`, which makes the reparenting step read correctly next to `frame` and `container`.

This is a local rename inside one block. The cast, the `Remove`/`Add` order and the `Dispose` call stay as they are. The blank line after the `splitView0` assignment also changes, to whitespace only. No other code needs to change. No test needs to pin anything new down, though the existing close-frame behavior should still pass unchanged.